TeamConfig exposes the same few fields under a pile of alias properties. The id is reachable as ID, teamId, teamID, uid and uniqueId, the store picture as pictureRes, imageName and BackgroundImage, and there are many more like these. Callers mix them freely, so it is hard to tell which data a screen actually reads, and every new field invites yet another alias. Team data should be reachable through one name per field, and every caller should use those names.

Right now TeamConfig wraps its real serialized members in read-only properties that do nothing but forward them. Id sits behind five names. sku sits behind ItemId, PurchaseProductId and buyInventoryResource. localizationKey sits behind name, teamName, nameRes, LocalizedName and NameLocalizationKey. Description, TeamBonus, Icon, LargeIcon, HUDIcon, StorePicture, Path, DefaultAvatarID, TeamLogoSprite and TeamCardBackName get the same treatment. None of these adds behaviour. I could keep a single alias per field, but that keeps two names alive for the same member. Deleting every forwarder and pointing callers at the underlying members is clearer. I keep gameAreaLabelPrefab because it actually loads a resource.

Since the aliases are plain forwarders, each caller should read the same value once it uses the base member. In TeamDescriptionPopup, NameLocalizationKey becomes localizationKey, BackgroundImage becomes StorePicture, and TeamBonusDescriptionKey becomes TeamBonus. In StoreTeamPrefab, uniqueId becomes Id and resourcesPathIcon becomes Icon. In LoadingScreen, pictureRes and nameRes become StorePicture and localizationKey. The same edits touch other names (ProductId and the Product flags in the popup, unit fields, AvatarsConfig and TeamColorsConfig calls). Those are not TeamConfig aliases, so I need to check them against their own declarations, including any ProductId defined on a base class. Every other reference to the removed names across the project, including string-based lookups, still needs a search. A test should load a team and confirm that the store entry, the description popup and the loading screen show the same name, picture, icon and id as before.